The test for the user rights window only selects the user "hausdame" and deletes it. It never checks that the rights list shows which rights that user has. A regression where granted and withheld rights look alike would go unnoticed, so the test should catch it.

Today the test picks "hausdame (Hausdame)" in the `userliste` combo box, clicks `deleteUser` and checks that `loadUser` fails afterwards. Nothing looks at `explorerBar1`, where the rights appear as items in groups. I want the check while the user is still loaded, so it goes right after the selection and before the delete. I collect all items across `bar.Groups`, take the one with key "02" (`Single`, so a duplicate key also fails) and the first other item, and look up each one's image in `bar.ImageList`.

Comparing `ImageIndex` values alone is not enough, because two indices could hold identical pictures. Comparing a pixel of the actual bitmaps tests what the user sees. Sampling (8,8) assumes the icons are at least that large and differ there, which I still need to confirm. The check also relies on "02" being granted to hausdame and the first other right being withheld. That probably comes from the test's setup, but it needs a look.